Across the synchroniser, paths to the helper tools and data files under the local application data folder are built with redundant ToString() calls on values that are already strings. This is noise that clutters the code and invites copy-paste. The code should read cleanly with the same behaviour.

In this form, CheckSignatures and btnSignUnsignedFiles_Click each build a path by taking Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData), calling ToString() on it, and appending "\\ArmaAddonSync\\" plus DSCheckSignatures.exe or DSSignFile.exe. GetFolderPath already returns a string, so the ToString() call does nothing. Dropping it leaves the concatenation and the later File.Exists check producing exactly the same path. I am not switching to Path.Combine. The local variable is itself named Path, which would shadow System.IO.Path here, and changing how separators are joined is outside a pure cleanup.

The same pattern appears elsewhere, so it should be cleaned up consistently. The affected spots are the DSCheckSignatures/DSCreateKey/DSSignFile launchers, the ServerList.dat save/load and import/export code, and the FolderBrowserDialog SelectedPath and AppDomain BaseDirectory uses. Alongside that go an unused exception message variable and a Convert.ToInt32 around an int division. No behaviour change is intended, so a test only needs to confirm the helper-tool paths resolve identically.